The template navigation in the template XML helper misbehaves in three ways. Walking to the next template can land on a comment, whitespace or some other non-template sibling. Looking up a template by name breaks when the name contains a double quote. Setting a property value throws when the existing property element has no child node. Walking, lookup by name and setting values should work reliably on real template files.

The walk currently moves the cursor with `_xmlCurrentTemplateNode.NextSibling`. That returns any next node, so a comment or whitespace node between `template` elements becomes the "current template". The set methods then write into the wrong node or fail. Asking for `following-sibling::template[1]` skips everything that is not a template element. It still gives null at the end, which the existing null check already handles. The lookup by name builds an XPath with the name placed inside double quotes. A name holding a `"` ends the string early and breaks the expression. I'll add a small helper that chooses the delimiter. If the name has no double quote, it goes inside double quotes. If it has no single quote, it goes inside single quotes. If it has both, it is built with `concat(...)`, splitting on double quotes and putting each one back as a single-quoted piece. A null name becomes an empty string. Escaping by replacing characters is not an option, because XPath 1.0 has no escape syntax.

In the property setter, an element that already exists gets its value through `ChildNodes[0]`. For an empty element such as `<prop/>` that index gives null, and setting its text throws. When the element has no children, I'll append an empty CDATA section first, then set its text. Tests should cover a comment between two templates, names containing `"`, `'` and both, and setting a value on an empty existing property.